In the modelling assistant form, clicking the items of the left-hand command tree does nothing. Users cannot open the deck curve and section editor dialogs, cannot bring up the overall, tower, stiffening girder and main cable/hanger layout tabs, cannot generate the .SBA model file, and cannot open or save the .ast project file. Each tree item should carry out its command. A layout tab should only open once the step before it has been saved, and model generation should wait until the cable and hanger layout is saved, with a clear message otherwise. Without this the assistant cannot be used end to end.

Right now the tree on SAMainForm only has the handler that clears `TreeView1.SelectedNode`. Nothing reacts to a node being chosen, so all of the named nodes are dead. The pieces I need already exist elsewhere: the `qiaomianquxian` and `Jiemian` dialogs, the tab pages `tpgZT`, `tpgTD`, `tpgJJL` and `tpgZLDG`, the `b_tadunbuzhi`, `b_jiajingliang`, `b_zhulandiaogan` and `b_saveStrucInfo` flags, and the routines for building and writing the model. They just aren't connected to the tree.

I'll hook `NodeMouseClick` rather than `AfterSelect`. Because the selection is cleared, clicking the same node a second time probably wouldn't raise a new selection event. A mouse-click event fires on every click, which is what a command list needs. One `Select Case` on `e.Node.Name` keeps the whole mapping in one place instead of spreading it over a handler per node.

For the four layout tabs, each one after the overall tab is gated by the flag its predecessor sets when saved. The overall tab is always allowed. A small helper can show a message when the gate is closed. Otherwise it adds the page to `TabControl1` if it isn't already there and selects it. Re-adding only when `Contains` is false means a second click on the same node just switches to the page.

The three file commands share most of their flow, so I'll handle them in one branch. Generation is refused with a message unless `b_saveStrucInfo` is set. Reading uses an open dialog and the other two use a save dialog. The filter is .SBA for generation and .ast otherwise. A cancelled dialog exits quietly. The actual work goes into separate functions, which keeps the handler short:
- `CreateSbaFile` copies the sections to the project side and runs `AnalyticalSection`. It then calls `CreateTotalSBAinfo` or `CreateTotalLiangSBAInfo` depending on `saveerr3`, probably in the same way the previews build the bridge. Only on success does it open the output and call `WRITEDATAFILE2010`. The return value stays False when section analysis fails. `CopyAstJiemianToSba` must run on every path, so the sections are restored even after a failed build.
- `SaveAstFile` writes through `WriteAstData`.
- `ReadAstFile` closes the file and stops at once if `ReadAstData` reports a foreign file. On success it resizes `arrRecordTa` to `0 To taCount` with Preserve and calls `AstFormLoad` to refill the tabs. The resize is needed because the tower save marks entries by pier number, so the record array must match the loaded tower count.

Several edge cases need handling. A wrong-kind .ast file should give the message "不是建模助手数据文件" and leave the forms untouched. The success message for generation appears only when `CreateSbaFile` returns True. Saving always reports success, so an error while writing would surface as an exception rather than a message. I should keep that in mind, but I won't change it here. The other pieces changing alongside this must actually set the flags: `saveTadun` reports failure through `saveerr`, and the stiffening girder load now triggers its mouse-down saves. I still need to confirm where each `b_*` flag is set to True.

Tests should pin down the following:
- Each node name triggers its action.
- The tower, girder and cable tabs are refused with the message until the previous step is saved.
- Clicking an already visible tab node does not duplicate the page.
- Generation is refused before `b_saveStrucInfo` is set.
- A cancelled dialog writes nothing.
- Reading a non-project file returns False and does not call `AstFormLoad`.
- After generating a model, the section data matches what it was before.
- A save followed by a read round-trips the tab contents.